On the PvP arena preparation panel, the ticket, complimentary, preferential and experience buttons look and act as usable even when the player has none of that item left. The panel already shows the counts, but it does not grey out the buttons, so a player with zero tickets can still click to start a paid battle. Each button should be enabled only while its count is above zero. Separately, the event test should confirm that a win in the arena shows up as the player's point in the cup's ranking.

PvpPreparePanel's refresh code sets the count labels (tickets, complimentary, preferential, experience, battles) through setCount. Nothing ties the buttons to those counts. The test reflects this. It starts the paid battle by calling PvpPreparePanel's TicketButtonClick handler directly, so no actual button press is involved, and it never checks that the button goes dead once the single ticket is used. I plan to add UIButton fields for the four buttons. In the same place the labels are set, I'll call NGUIUtility.UIButtonSetEnabled on each one with its count compared against zero. Doing it in the refresh keeps the enabled state right after every update, including the return from a battle. A guard inside each click handler would still leave a button that looks live, and the player would see no sign it can't be used. The new fields have to be wired to the actual buttons in the panel's prefab. That part is probably done outside the code.

In the test, I'll switch the ticket step to "press TicketButton" so it goes through the real button and its enabled state. After the fight, once the panel is back, CountTickets is 0 and BattleCountLabel reads "1". At that point the same press should come back reporting that "TicketButton" is off. That pins down the zero-ticket edge, and a press on the disabled button must not start a second battle. I'm not adding checks for the other three buttons here. Their logic is the same, but this flow never changes their counts.

The arena also reports the win, and the ranking should show it. After the abort back to the outside-arena scene, I'll quiet the town and open the limited event through AreaMainPanel. Then I'll open the ranking from LimitedEventAutoMoveListPanel, settle, and assert that "show" contains "1 pt". After that I close both panels so the walk to the huge rock starts from a clean town. The header comment should mention the ranking win as well.